The database connection string gets passed from form to form under names that say nothing about what it is: `xQ`, `mystring`, and in the main form two copies, `jQ` and `mystring`, both holding the same value. Anyone reading the login flow or the forms it opens has to trace each name back to see that it is just the connection string. The wanted outcome is that every form holds and passes it under one clear, consistent name, with no duplicate copies.

The Login form takes the connection string as a constructor argument named `xQ` and stores it in a field called `mystring`. It then uses that field to open the company list in load_companies, to check the user's credentials in btn_login_Click, and to hand it on to the `main` form. The main form receives it the same way and keeps it twice, in `jQ` and in `mystring`. Its queries use `jQ`, and so does logout when it builds a new Login. The deleted_some form follows the same `xQ`/`mystring` pattern. The opaque names are the whole problem. Behaviour is fine, but the code reads poorly.

I'll use `connectionString` for the field and the constructor parameter in every form, and assign it with `this.connectionString = connectionString`. In main I'll fold `jQ` and `mystring` into that single field. Every `new MySqlConnection(...)` call and every hand-off between forms must be updated together, including the partial-class files of main that still refer to `jQ`, or the build breaks. This is a rename only, so no test is needed beyond a successful compile and a login and logout round trip that still connects.